Navigation properties on the model classes, such as VesselRegisterVesselRegisterFK, CustomerApplicantFK and BillDetailsBillDetailsFK, crash whenever the foreign key points at a row the lookup does not return. This happens with a deleted record, a stale ID, or a stored procedure that finds nothing. The failure is an index error instead of a usable value, so any page or serializer that touches the property breaks. A missing related record should read as null, the same way an unset key already does. The fix is needed across every model that follows this lazy-lookup pattern.

Each navigation getter first checks the key. An int key below 1, or a null BillDetailsFK, returns null. Otherwise the getter returns the cached backing field or fills it by calling a DTO helper such as DTO.VesselRegister_X, DTO.Customer_X or DTO.BillDetails_X with a tbX_Get stored-procedure call, then takes element [0] of the result. When the lookup returns an empty collection, that indexer throws. The getter is only safe if the related row always exists, and referential drift or a procedure that filters rows breaks that assumption.

I'm replacing [0] with FirstOrDefault() in each getter. That keeps the getters as single expressions and gives the "no row" case the same null result as the "no key" case, so callers that already handle null need nothing new. I considered wrapping each call in a count check or try/catch, but that would turn these one-liners into blocks for no gain. FirstOrDefault works on whatever enumerable the DTO helpers return, which is probably a list. The sibling model files that get the same treatment add a using System.Linq directive. This file needs a look to confirm it has one, or the calls won't compile. The same pattern appears in many other model files, with both raw SELECT and EXEC variants, and they all need the same edit.

One side effect: when no row comes back, the backing field stays null. The ?? check then falls through on every access, so each read repeats the database call. That is worth knowing, but it is separate from this fix. A test should pin down three things. A valid key returns the entity. A key that matches no row returns null instead of throwing. A key below 1, or a null BillDetailsFK, returns null without calling the lookup at all.